The examples program shows one short use per device part, but there is none for the Woyou printer with its customer display. Someone trying the printer wrapper has no runnable way to send text to the printer, put two lines on the display, and see what the device received. A "woyou TEXT [LINE1 LINE2]" verb is wanted, and it should appear in the usage text.

The examples program dispatches on the first argument. Each case builds the host-side object, hands it to the project's code, prints what came back and returns 0. Any unknown verb or too few arguments falls through to the usage text and returns 2. Today the verbs are paybysquare, payme, qrpage and mqtt, so nothing exercises ZenvotraPrinterDroid. I am adding a "woyou" case guarded by rest.Length >= 1, which means the text to print is required and the two display lines are optional. Missing lines default to empty strings through ElementAtOrDefault, so a one-argument call still reaches DisplayText rather than the usage text.

I will build a WoyouDeviceContext around a WoyouPrinterService stub, Init the printer with it, and pass the text plus a newline as UTF-8 bytes to SendData. The printer is disposed with using. Reading back the stub's Printed bytes, DisplayLines and GetStatus shows the result without real hardware. The tests pin down what to expect. SendData sends a reset before the bytes. DisplayText pads the two lines into four display lines. GetStatus returns 1 when the printer is ready and throws MessageException for other states, so the example surfaces that exception as-is. I need the System.Text, Stubs.Devices.Woyou and Wrap.Droid.Services usings, and a new usage line for the verb.